When a scene holds Modbus wormholes that point at two different slaves, bringing up the second one closes the port the first one is still reading from. Reloading a scene whose wormhole was destroyed also fails to reconnect to its slave. On top of that, the latest-value getter can return an old reading rather than the newest one. Each wormhole should keep its own port open, a rebuilt scene should find its port again, and the latest reading should win.

Today each new ModbusDataPort's Awake closes whatever port sits in Instance if that port is still open, without checking whether a wormhole still uses it. A second slave's port therefore shuts the first one. GetModbusDataPort returns any entry found in dicKeyToModbusDataPorts, but after a scene unload that entry is a destroyed Unity object. Unity's overloaded null check says it is null, yet TryGetValue still succeeds, so the caller gets a dead port. If I fall through instead, Add throws because the key already exists. EnqueueResult only ever adds to resultQueue, so a reader that takes from the front probably sees the oldest reading. My fixes are as follows. Awake closes Instance only when no key in the dictionary still maps to it. The lookup checks mb != null and assigns by index so the stale entry is replaced. EnqueueResult clears the queue, under the same lock, before it enqueues. The same key-aware close and null-aware lookup carry over to the Bluetooth SPP port, and the MQTT port gets the key-aware close.

I'm keeping the dictionary as the registry rather than dropping the Instance-closing logic, because an orphaned port that no key references should still be shut. The tests need to pin down several things. A port must keep delivering values after a second slave's port starts. After a wormhole is destroyed and the engine steps, a fresh wormhole on the same address must read the current value again. Two successive reads must leave GetLatestString showing the newer one.